The Lua classes tests cover pirates arriving, hiding and leaving at home, and a destroy mark being repaired through the server. They do not cover the player's side of a pirate fight: clicking a pirate to engage it, and the hero walking up to it to start the battle. I want a test where clicking bare ground picks no pirate and clicking a pirate stops it and marks it as the one to fight. When the hero then reaches it, the server should receive the battle request with the right user and battle id. This matters because that path is how players fight pirates, and today nothing guards it.

The pirate test builds its whole home scene inline: a HomeScene object with Pirate and Effect children, the bundles, and HomeCoordinate, HomePirate, Npc and Effect rows. A second pirate test needs the same setup. So I will move that setup into a helper that returns the home object. The existing test then finds its pirate and effect parents by name under that object. Copying the block a second time would let the two tests drift apart.

The new test also needs the hero. CreateHero hardcodes position (1, 1), which is one of the home coordinates. I want the hero somewhere else so it actually walks to the pirate. CreateHero will take a position, and the fishing test will pass (1, 1) explicitly so its behaviour stays the same.

The walk-and-battle path probably depends on global state that CreateHero does not set up yet. The click and walk code likely checks MapManager's EnterState before it acts, so I set it to ResourceComplte, as entering a map would. Because that is a singleton, I capture its value in a field when the test class is constructed and restore it in Dispose. Otherwise it would leak into later tests. I also add a UICamera under GameFacade, since the click handling probably resolves it by name. Both guesses need checking against the pirate manager and player code when I run the test.

SetRows currently replaces a table outright with only the given rows. That was fine while tests only touched their own rows. Starting a battle probably looks up other rows, such as NPC or effect data for the hero or the battle UI, and would then find nothing. I will change SetRows to load the shipped rows plus the given ones, with a given row replacing a shipped row of the same id. I fetch the shipped list through reflection on TableManager's Get{table}DataList, treating null as empty. Given rows come first and shipped rows are appended only if their id is not already taken, and the values are simply the indices. This means existing tests now see shipped rows too. That should be harmless because they override the ids they care about.

Players only move when PlayerManager.Update runs, which the map's update does, but RunUntil only pumps the network and timer managers. I add an optional flag that also updates players. It is off by default so the other tests keep their current loop.

The test itself waits until the synced pirate's spine exists. It first clicks an empty point, (8, 4), and asserts that CurrentCheckBattlePirate stays null. It then clicks at the pirate's position and asserts that the same PirateData is selected and that IsWalk is false. Next it walks the hero along a two-point path to that position and runs with players until the server has data. Finally it decodes a cs_battle_home_pirate and pins the command id, the uid 900 and the battle_id 5. The 5 comes from the HomePirate row's Pirate field. The 900 is presumably what the test's Pirates sync message carries, which I still need to confirm in that helper.